The handwritten-memo feature starts an external drawing program (Paint, per a comment elsewhere) each time a memo is edited. The Process object for each launch is never released. Its handle should be freed once the program has exited, so that repeated memo edits in a long-running popup do not pile up handles.

Each memo slot builds a Process, sets StartInfo with a maximized window style, calls Start, then WaitForExit. After that the code goes straight to reading the result: it puts the file name into txt_tegaki_file_name_3 (and the matching box for the other slots) and saves the path. The Process object is never disposed, so its native handle stays open until the garbage collector finalizes it. In a CTI popup that runs all day, that is a slow leak. I am adding a Dispose call right after WaitForExit in each launch site, including the one for slot 1 in the other file, which names its instance ps.

A using block would be the more idiomatic fix. But these methods are long, and wrapping them means reindenting code I would rather not touch. Only p's exit matters after the wait, so disposing immediately is enough. The catch is that a Start that throws still skips Dispose. A test should run each slot's edit flow more than once and confirm the path updates and the process handle count stays flat.